Many Ebx types' GetHashCode overrides hard-code the FNV-1 offset basis and prime as magic numbers, spelled inconsistently (negative literal, (int)2166136261, 2166136261u, Int32 cast). The values should be defined once and used everywhere so they are readable and cannot drift apart.

This override starts from (int)2166136261, then for CenterPoint, PositiveBounds, NegativeBounds, RegionSpeed and TouchTime multiplies the running hash by 16777619 and XORs in the field's hash, all inside unchecked. Elsewhere the same seed is written as -2128831035, as 2166136261u, or with an Int32 cast. All of these are the same 32-bit value, but a reader has to check that by hand, and a typo in one copy would go unnoticed. I want named Init and Prime constants on an FNV1Hash holder that every override references. Writing a shared helper method that folds fields would also work, but keeping the existing per-field expressions with named constants keeps every result identical and the edit mechanical.

Init must be an int equal to the signed form of 2166136261, which is -2128831035. Both constants must be int so that the expression forms that multiply Init by Prime up front stay int and keep wrapping inside unchecked. The other override files need the same substitution. A test should check that Init equals -2128831035 and Prime equals 16777619, and that this type's hash for fixed field values is the same as before.